Several things go wrong in a final scan. In demo mode, when the licence is refused, a profile that asks for OCR or zipping still gets text recognition and a zip. That should not happen, and the profile's own settings must be the same after the scan. When a profile writes into subfolders, the names inside the zip should be relative to the output folder, and the returned paths should be consistent. A DRD template deleted after a profile chose it makes the scan fail. One-file-per-page descriptors report the whole batch's page count. A taken output name is not replaced when overwriting a single page.

The final-scan routine saves the format, multipage format and resolutions and restores them in the finally block. It applies useOCR and zip exactly as the profile sets them, even when Program.test marks demo mode. The demo should produce a plain PDF with no text file and no zip. I can't just clear the flags, because the caller's ScanSettings would then come back changed. So I save useOCR and zip next to the other originals, mask them with !Program.test for the run, and restore them in the same finally. A test should run a demo scan with OCR, txt and zip switched on. It should then check that only the PDF exists, that the PDF has both duplex pages, and that UseOCR and Zip are still true afterwards.

The output name comes from ChangeFile(GetOutputFileName(...)), and GetOutputFileName joins its parts with "\\". That string's directory becomes originalFolder. Its prefix is handed to za.Zip as the base for entry names, and it also goes back to callers. If the string isn't in canonical form, the prefix probably fails to match the files that were written, and the zip entries keep folder parts. Wrapping the path in Path.GetFullPath gives one form for everything downstream. Building the base with Path.DirectorySeparatorChar keeps that form. Tests that compared against dir + "\\..." should switch to Path.Combine. The zip test should use subfolders and expect bare entry names.

For descriptors, drdFile is only built inside the branch, and StreamReader throws if the template has gone missing. I'll compute the path first and require File.Exists, so a missing template counts as no template and the scan still writes its images. WriteDRD currently gets cnt for every file. That count is right for one multipage file but wrong for one file per page. Passing cnt when files.Count is 1 and 1 otherwise fixes it. The test should check PAGES-COUNT=1 and MULTIPAGE=No for Page0001.drd and Page0002.drd, and should check that deleting the template leaves no .drd behind.

Last, when a single page comes out as one file, the move to fileName is skipped if that name already exists. The result then keeps its interim name, even though ChangeFile already decided the name is to be written. I'll drop the existence check, delete fileName, then move. File.Delete is harmless when nothing is there. A test should pre-create Scan.tif with junk content, scan one page per file, and expect the real image under that name. The other test files adjust to the new path form.